A query item waiting for the shared slot can hang when the slot frees up during its timed wait, or grab it twice. Disposing one item also breaks the shared slot for every other registered item. Waiting should end once the slot is won, and disposal should leave the slot usable.

In the waiting method, the loop runs while `IsBlocked` is true, calls `Wait()`, then runs the handler. Checking `IsBlocked` tries to take the slot, but the timed `Wait()` also takes it when the slot is released during the wait. Its result is thrown away. So when `Wait()` wins the slot, the loop checks `IsBlocked` again. That check now sees the slot held by this same item, so the loop probably keeps spinning or takes it a second time. The fix is to leave the loop as soon as `Wait()` returns true, without running the handler again. I also update the comment to say that a timed wait can take the slot. The cleanup code calls `Set()` on `m_syncWait` and then `Close()`. That handle is probably shared by all items registered with the same `TzQueryItems`. Closing it in one item's disposal breaks every other item, so I keep `Set()` and drop `Close()`.

I need two tests. In the first, one item waits, another unblocks, and the waiter must finish quickly and hold the slot. The first item's `Wait()` should then return false. In the second, disposing one item must leave the others able to take the slot.